If the AI per-user policy file is corrupt or has one invalid entry, saving a policy for a new user quietly overwrites the whole file with just that entry. Every other user's settings are lost. The save should fail instead and leave the file exactly as it was.

Today Load returns an empty list whenever the JSON cannot be parsed or any entry fails validation (wrong Schema, UserId<=0, Version<1). Save builds its list from Load. For a user with no entry, the current version is 0, so a save passing expectedVersion 0 succeeds. NonDestructiveFile.WriteText then replaces the file with a one-entry list. Callers that only display policies may still want the lenient empty result. So I'll keep that as the default and give Load an optional strict mode that throws InvalidDataException, with the same message the backup check uses. In strict mode, parse exceptions are not caught either. Save reads in strict mode. I'll also update the Load doc comment.

The test needs to cover both failure paths. Doubling the closing bracket makes the JSON unparseable. Rewriting user 2's UserId to 0 keeps the JSON valid but fails validation. In each case, saving user 3 must throw, and the file text must be byte-for-byte what was written before the save.